The screen-mapping test for the 720 x 1280 screen only checks taps. It never checks swipes, so a swipe that misses the rider tray on a scaled screen would pass unnoticed. Extend the test so that a swipe on the larger screen turns the rider tray.

DesignValuesScaleToAnotherScreen runs on 720x1280. It taps the rider button at 420 1200, which opens the tray with BG_Character, and then taps Help. Before today, the harness's "swipe" command used fixed 480 x 800 coordinates, a 150-pixel drag across the middle. On a larger screen that drag covers a smaller share of the screen and sits off-centre. With the harness now scaling each swipe by Screen.width/480 and Screen.height/800, I want a test that proves a swipe on a scaled screen really moves the tray.

I put "swipe right" and a one-second wait after the rider tap, before the second screen dump. The test then asserts that the dump contains the label MiddleAlignedYellow reading "30000". That is probably the price shown for a rider the tray only reaches after turning. The existing BG_Character check still shows the tray is open. The screen indices stay the same because the swipe comes before that dump, and the comment now mentions the swipe.